The UI test suite is flaky under Mono. Tests that open main windows on two threads at once can crash fontconfig. Only ClipTests puts audios.png beside the program, and update.xml is never put there. Tests should run reliably and find those files whichever test runs first.

TestApp starts the main window the way Program.Main does, and it copies files from the build output into Application.StartupPath before that. xUnit runs test collections in parallel by default. Two classes that each build a MainForm can end up with main windows on separate threads, and under Mono that crashes fontconfig. So I turn off parallelization with an assembly-level CollectionBehavior attribute in this file rather than chase a fix class by class. That costs speed but makes runs deterministic.

The static constructor in ClipTests copies audios.png on its own, so any other test class that runs first, now one at a time, probably misses it. update.xml likewise has to sit beside the program. I copy both from `from` inside the same TestApp setup and delete the ClipTests constructor. The copy overwrites, so repeated setup is harmless. A test should start MainForm from a class other than ClipTests and confirm that both files are present.